The button code in the C1Flash library calls members with opaque names. ButtonActions exposes `eq` and `er`. The button definition exposes `jt` and `js`. The ButtonEvent values are named HV, HW, HX, HY, HZ, I0, I1, I2 and I3. Nobody can read the mapping from FButtonEvent to the SWF button condition, or tell what a definition call does, without tracing into other types. That makes it hard to review or fix. These members should get descriptive names that say what they do and which state transition each event stands for. The output written for each button must stay exactly as it is.

Today the button class sends each FButtonEvent through ToButtonEvent to a ButtonEvent value. GetActions looks up or creates a ButtonActions per event in actionTable. WriteDefinition builds one ButtonRecord per state, using i == 0 through i == 3 as the state flags, and then attaches every ButtonActions. None of this is readable. `eq` is really "add an action record". `er` sets the event condition on a new ButtonActions. `jt` and `js` add a record and an actions block to the definition. The enum members HV through I3 say nothing about which transition they encode.

The fix is a rename only. I pick names from what each call site does: AddAction, SetCondition, AddRecord and AddActions. For the enum I use the transition each mapping represents. MENU_DRAG_OUT becomes OverDownToIdle and MENU_DRAG_OVER becomes IdleToOverDown. PUSH_RELEASE_OUTSIDE becomes OutDownToIdle. PUSH_DRAG_OVER becomes OutDownToOverDown and PUSH_DRAG_OUT becomes OverDownToOutDown. RELEASE becomes OverDownToOverUp and PRESS becomes OverUpToOverDown. ROLL_OUT becomes OverUpToIdle and ROLL_OVER becomes IdleToOverUp. I want each new name to match the flag bit the old member maps to in the SWF button condition. Before I settle on names, I still need to check that ButtonEvent's underlying values line up with those meanings. I am not writing wrappers or aliases that keep the old names alive. Two names for one thing would keep the confusion going.

Behaviour must not move. The fallback in ToButtonEvent still returns the RELEASE value, now called OverDownToOverUp, and I keep the comment that says so. The Hashtable iteration order for actions is still unspecified, and the existing comment says so. I leave that alone.

The declarations themselves change too. That means the ButtonEvent enum, the ButtonActions methods and the button definition type's methods, plus every other caller of the old names across the project. Probably the shape or sprite writers and any other action producers use them. I will search for each old identifier so nothing is left behind. Renaming enum members is safe for the output bytes as long as the numeric values stay the same. A test should pin down two things. First, that each FButtonEvent maps to the same numeric condition as before, including the default case. Second, that a button with actions on several events serializes to bytes identical to what it produced before the rename.